The game manager's save, load and undo code carries redundant constructs that make it harder to read: a cast on a value whose type already matches, empty-string prefixes on values that are already strings, and an undo guard with a condition that can never be false. I want these removed, with saving, loading and undo behaving exactly as they do today.

Loading casts the result of SaveGameSystem.LoadGame("MainSave") with "as MainSave". I'm dropping that cast, which only compiles if LoadGame already returns MainSave, so I need to confirm its signature first. When saving, the column slots, their card types and the deck spawn strings are each built as string.Empty plus the result of CollectColumn, CollectColumnTypes or GetCards. The one thing that prefix does is turn a null into an empty string. So before removing it I need to check that those methods can never return null, or that the loader copes with a null entry. The existing comment says the column string starts with an empty entry and LoadCards begins at index 1, and I'm leaving that untouched.

In the undo method, !ReferenceEquals(this, null) is always true inside an instance method, because it bypasses Unity's overloaded equality. Removing it does not change behaviour. The guard still depends on undoAvailable being above zero and firstUndoMove not being null. The related edits elsewhere are the same kind of cleanup. Tests should check that a save round-trips to the same slots, types and spawn strings, that undo is still refused when firstUndoMove is null, and that the saved CurrentLevel still loads correctly.